Only the town, home and tutorial scenes get the common field objects: ground, lighting, player and so on. The guild, the ten travel fields, the boss fields and the colosseum/ruins maps load with nothing to stand on. As a result, travel between fields and into the boss fields can't be played or tested. Every one of those scenes needs the same common base.

Right now the `Field` builder in `Scenes` runs at Order 0 for just three scene names: TownArea_1, Home_Area_1 and Tutorial_Scene. It lays down the shared objects, starting with the 200×200 ground box. The new travel code adds gates, arrivals and rank walls at Order 1 for the ten `Fields` scenes. It also routes the last field to the `BossFields`. None of those scenes get the shared base, though, so a gate that loads ForestArea_1 lands the player in an empty scene. I'll extend the attribute's scene list to cover GuildArea_1, every entry of `Fields`, the three boss fields, and FB_Map_Colosseum and FB_Map_Ruins.

A single shared Order 0 builder keeps each scene's own content in its Order 1 builders, so I'm not adding a separate base builder per group. I could pull the names from the `Fields` and `BossFields` arrays, but attribute arguments must be constants, so I'll spell them out. That means the list has to be kept in step with those arrays by hand. Tests should load each of these scenes and find the ground. They should also walk through a gate into the next field and confirm the player arrives at the right spawn point.